When a meter location is saved with a note containing characters like "&" or "#", the stored note is wrong. "near the school & mosque #2" gets cut short or split into other query fields. Notes should be stored exactly as typed, because field staff use free text.

The service builds the api/UsersNoUser URI by concatenating NOte, NOte2 and UserIDNote straight into the query string. It does this in three places. An "&" in a note starts a new parameter, and a "#" turns the rest of the URI into a fragment the server never receives. So NOte2 arrives truncated, and UserIDNote can go missing. I'll wrap each value in Uri.EscapeDataString, with a null fallback to an empty string because EscapeDataString throws on null. I'll do this in all three methods rather than fix only the one the test exercises. Moving the notes into the JSON body would also work, but it would change the server contract. Escaping keeps the same parameters.

The MeterMapsPageTests save test should type a note with both "&" and "#". It should then assert that NOte2 in MetersLATTLONGT round-trips unchanged, next to the latitude, longitude and the Arabic status note. Non-ASCII text like the Arabic notes should probably still decode fine on the server, but that needs a look.